The ObdaRex extension's topic selection screen, ThemenAuswahlView, no longer builds against the current core. Its size-change handler does not match the method it overrides. The topic cell type is ambiguous. The nameof expressions used for the area header and topic row bindings point at model members that no longer fit. Please get the view compiling again without changing what it shows. Each area still needs its name, icon and topic list, each topic row its name and icon, and first-start setup still needs the back button. The extension must build before its topic lists and configuration overrides can be used or tested.

ThemenAuswahlView builds one AccordionListView per subject area. Its header text is bound to the area name through a path built with nameof(GebietModel.Gebiet) + "." + nameof(ThemenAuswahlModel.Bezeichnung). Each row is a ThemenViewCell whose text is bound to nameof(ThemenModel.Thema) + "." + nameof(ThemenAuswahlModel.Bezeichnung). The size handler is declared as protected override async Task OnSizeChanged. In the appearing logic the page refers to Bueffeln.Connectoren.CalledFrom and Bueffeln.Dtos.Gui.MenuType by their full names, so that it can switch the header to a back button during first-start setup.

The compile errors have three causes. The override returns Task, but the member it overrides probably returns void, so the override has to become async void. The unqualified ThemenViewCell now probably matches a type in more than one imported namespace, so I pick the extension's own cell, Bueffeln.Extensions.ObdaRex.Controls.ThemenViewCell, with a using alias rather than qualifying every use inside the template. The binding paths refer to ThemenAuswahlModel and ThemenModel, which don't fit the models the view actually binds. Writing them as nameof(GebietModel.Gebiet.Bezeichnung) and nameof(ThemenItemModel.Thema.Bezeichnung) ties the compile check to the real source types. nameof yields only the last segment, so the final strings stay "Gebiet.Bezeichnung" and "Thema.Bezeichnung", and runtime binding does not change. While I'm in this code I shorten CalledFrom and MenuType to their simple names, which relies on the existing usings bringing those namespaces in. I still need to check that they do.

Going to async void has a cost. Callers can no longer await the handler, and an exception thrown inside it goes to the synchronization context instead of to a caller. The handler's body falls back to a height of 0 when no background height provider is registered, and nothing there should throw on that path. Still, I'll check that no caller awaited the old Task. In the same area, other extension code calls GetThemenList with a boolean that the core method apparently no longer takes, so those calls need the argument dropped too.

For tests, a UI binding check is hard to write here. The minimum is that the extension compiles and the ObdaRex tests run. The area-override configuration test should pin down two things. A topic from the area named in Override.xml gets that area's voucher code and the extension's ThemenAuswahlView. A topic from another area keeps the defaults.